The calculator for two arcs picks the wrong arc when both picks sit on the same side of the line joining the centres. It treats the second pick as inside the first arc's circle even when it lies outside. The inside test should reflect real geometry, and the arc swap should be driven by the correct pick.

Right now secondPntInsideFirstArc is computed as transverseVector.Length2D < firstArc.Radius | sameSide, where transverseVector runs from firstRadiusPoint to secondArcPnt. So whenever the two picks land on the same side of the centre line, the flag is forced true, even if the second pick lies outside the first circle. Later, that flag decides whether movedFirstArc and movedSecondArc are swapped before the parametric lookup. The comment there says the arc whose pick sits inside the other circle should become the second arc. A true result driven only by sameSide can therefore swap when it shouldn't, and the lookup then runs against the wrong curve.

I plan to drop the sameSide term so the flag means only "inside the first circle". I will also key the swap on firstPntInsideSecondArc, since moving the first arc to second place matches the comment's intent when the first pick is inside the second circle. I am not removing the sameSide calculation itself, because the later non-short-circuit combinations still appear to use it, and that still needs a check. Tests should cover picks on the same side with the second pick outside the first circle, which should now give no swap, and the case where the first pick is inside the second circle, which should swap.